The service's database methods build their connection strings from private fields whose names say they are unused text, even though one holds the SQLite file path every import writes to, and the others hold working directories. Anyone reading or debugging these imports is misled about where data goes. The fields should carry names that say what they hold, with no change in behaviour.

In this file, four methods each open a SqliteConnection built from ConnectionStringPrefix + firstUnusedText + Separator. So firstUnusedText is the database file path that every insert and index transaction here targets. Elsewhere, CreerBaseLiteLocaleAsync sets it with Path.Combine(secondUnusedText, a looked-up name). The Transfert.db and Ace.db connection strings are built from thirdUnusedText. The names give no hint of any of this, and "Unused" is plainly wrong. I am renaming them to sqliteFilePath, tempDir and tempDirSauvegarde. I considered pulling the repeated connection-string construction into one helper, since the same concatenation appears throughout. But that would change call sites in several partial files at once and mix a refactor with a rename. A pure rename keeps the change mechanical and easy to review.

The fields are declared once and read across several partial files of the same class. Every reference has to change together or the build breaks. The XML doc and inline comments that mention the old names also need updating. Nothing about ordering changes: the path is still only valid after CreerBaseLiteLocaleAsync has assigned it. The connection strings must come out byte-for-byte identical. A check should confirm that the import methods still open the same file they opened before the rename. Beyond that, a clean build with no leftover references to the old names is the main evidence.